In the CymeTor.Common.Util logger, the two-argument level methods (debug, info, warn, error, fatal) name their exception parameter `obj`. That name suggests an arbitrary object rather than an exception, which confuses readers and IntelliSense users. Please rename it to something conventional for an exception or throwable, consistently across all five methods, without changing behaviour.

Each level method in this logger comes in a one-argument form that forwards to a two-argument form with null. The two-argument form takes a message of type System.Object and a System.Exception named `obj`. It checks the level against `Level` and passes the prefix, the message and the exception on to `log`. Calling the exception `obj` sits right beside a parameter that really is an object, `message`, so the two are easy to mix up. I'll rename it to `t`, the short name commonly used for a throwable in logging APIs. That keeps things terse and matches what the parameter actually holds.

The rename is local to each method body: the signature and the single call to `log` in each of debug, info, warn, error and fatal. It doesn't touch the `log` helper's own parameter names, the one-argument overloads, or the level comparisons. Positional callers are unaffected. Any caller that uses a C# named argument such as `obj:` would break, so the project needs a search for named-argument uses before this lands. Nothing else needs to change. A test only needs to confirm that behaviour is identical: an exception passed to each level method still reaches `log` with the right prefix when the level allows it, and is suppressed when it doesn't.